On the marriageable-member view, two failures go unnoticed. If the status list is missing or has no match, setting the marital-status picker throws. If loading the community areas fails, the error is swallowed and the page carries on with the busy overlay still up. The user should be told what went wrong.

Right now the marital-status picker is set from PickerStatus.FirstOrDefault(...).statusname. If PickerStatus is null this throws an ArgumentNullException, and if no status matches _matstatusid it throws a null reference. I'll make both steps null-conditional. IndexOf then receives null and returns -1, so the picker is simply left unselected. I prefer that to wrapping the line in a try block. Next, the area loading that fills PicCommunityArea is wrapped in an empty catch (Exception) { }. A failure there is silent, and the code goes on to build selections from data that was never loaded.

In the catch I'll hide the overlay, show the exception message with DisplayAlert, and return, because without areas nothing below has anything to select. This matches the catch blocks being rewritten on the other pages. A test should cover two cases. A status id with no match should leave the picker at -1 and not crash. A failed area load should clear the overlay and show exactly one alert.